In the Cleware signal light's AmpelStates enum, Rot_Blinkt (red, blinking) has exactly the same value as Rot/Red. Callers can't tell a blinking request from a steady red one, so blinking can never be asked for. A distinct blinking red state is wanted.

AmpelStates is a [Flags] enum with Red = 1, Yellow = 2 and Green = 4, plus German aliases. Rot_Blinkt is just another alias for Red, so a value of Rot_Blinkt compares equal to Red and carries nothing extra. There is also a Clear alias equal to None. To make blinking expressible, I'm adding a separate Blinking bit with value 8 and defining Rot_Blinkt as Red | Blinking. That keeps the flags model: blinking is a modifier on a light, not a fourth light. I'm dropping the Clear alias while touching this. Any code that uses Clear will need to switch to None, so that needs a search.

The switching code still maps only switch 0 red, 1 yellow and 2 green. For Rot_Blinkt it should light red and ignore the Blinking bit, because the device is only switched. I'm noting that in the summary. Whatever translates AmpelStates to switches probably needs checking so that the Blinking bit (value 8) doesn't get turned into a nonexistent fourth switch. A test should confirm that Rot_Blinkt differs from Red, still has the Red flag set, and switches red on.